Two XML doc comments in the table of translated UI strings describe how the source is laid out instead of what the strings are for. One, above configEVNEVIO, says that entry is indented one space more than its neighbours. The other, above aideAvertissement, says each language sits on its own line and that commas separate the four elements. Both show up as documentation for those fields in tooltips and generated docs, where they only confuse readers. They should go, and every string, its order and the program's behaviour should stay exactly as they are.

The class holds public readonly string arrays. Each array has one entry per language: French, German, English and Italian. Most fields carry no doc comment, or a short summary that introduces a group. Two comments are different. The one on configEVNEVIO talks about that line's extra leading space and says the space has no effect. The one on aideAvertissement explains that each language's text is on its own source line and that each element is a single string literal. Neither says anything about what the field means. Because they are triple-slash summaries, the compiler attaches them to those fields, so anyone hovering over configEVNEVIO or aideAvertissement reads formatting trivia instead of a description.

I could rewrite them into real descriptions, but the neighbouring fields like controlConnection and aideAttention manage without any, and the field names plus the literal text already say what each one is. Deleting both comment blocks is the smallest fix and matches the surrounding style. I am not touching the extra space before configEVNEVIO. Realigning it is purely cosmetic and would widen the change beyond the comments. The string literals stay byte-for-byte as they are. That includes the long multi-line aideAvertissement initializer and the accented and non-ASCII characters, so no translation can shift.

The edge cases are all about not disturbing the code around the comments. The summary block that closes just before cannotDownload and the one before aideEnTete belong to other fields and must stay intact. Removing a comment block must not leave a stray "///" or an unclosed summary tag, or the XML documentation output may warn. The configEVNEVIO declaration and the "//MENU CONFIGURATION" line after it stay where they are.

Nothing at runtime changes, so no new behavioural test is needed. The same pass rewords the class summaries in the board test files, dropping the word "jobs" from their descriptions without touching what the tests do. Those test classes are otherwise unaffected. I would confirm the project still builds cleanly with documentation generation on. If there is a check that every language array has four entries, it should still pass, because the element counts do not move.